The query that builds inventory order lines fills QtyUom2 with the same value as the primary Quantity. So any line where the second unit of measure differs shows a wrong second-unit quantity. QtyUom2 should carry the actual second-unit quantity stored for the line.

Right now the query selects TORDENIA_INVT.Quantity twice. Once it is aliased as Qty and once as QtyUom2. The comment above the second one even says it carries the same value as Qty. Whatever reads QtyUom2 therefore gets the base-unit quantity. That is only right when the two units are the same or the conversion factor is 1. The table probably holds the second-unit quantity in its own QuantityUom2 column, so I'll select that into QtyUom2. I won't derive it from Quantity here, because that would duplicate conversion logic that probably already ran when the row was written.

I'll keep the alias QtyUom2 and the NULL UomDecimals column as they are, so consumers see the same shape. I'll also update the comment. I still need to check that QuantityUom2 really exists on TORDENIA_INVT and whether it can be NULL, since NULLs would now reach callers that used to always get a number. A test should use a row whose Quantity and QuantityUom2 differ and assert that QtyUom2 returns the second value.